The catalog search queries for channels, movies and series each spell out their full column list by hand. Each list has to stay in step, column for column, with the row readers ReadChannel, ReadMovie and ReadSeries and with the other catalog reads. If a column is added or reordered in one place and not the others, search results could come back with fields shifted or missing. Search should read exactly the same columns as the rest of the catalog code, with no change to filtering, ordering or limits.

Today SearchChannels, SearchMovies and SearchSeries each run a multi-line raw SQL literal that lists every column before the WHERE clause. These are the same columns the ReadChannel, ReadMovie and ReadSeries delegates read by position, so the correctness of each row depends on the literal matching the reader. The series list is the longest and includes the quoted "cast" identifier, which is the easiest one to get wrong when lists are copied. With several copies per table, one edit to a reader means edits in several places.

I want one column list per table, shared by every query that feeds the same reader, and each search query built from it with an interpolated string. The parameters stay $0/$1/$2 bound through Sql.Query, so the query and limit values are still passed as parameters and only the fixed column list goes into the text. The WHERE conditions, instr on searchName, the isRadio filter, ORDER BY position and LIMIT stay as they are. Putting each query on one line also fits these short statements better than the raw literal blocks. The shared series list has to keep "cast" quoted, and each constant must match its reader's ordinals exactly. I still need to check whether the other catalog queries in this class, such as the category listings that use ReadSeries, can use the same constants without changing their column order.

A test should run each search against a seeded catalog and check that every field comes back populated, especially the last ones (url for channels, year for movies, and releaseDate, rating and trailer for series). It should also check that the radio filter and the limit still apply.